When a PDF/A conversion has RemoveNotAllowedAnnotations enabled, prohibited annotations such as file attachments are reported as corrected, yet they remain in the page's Annots array. The output therefore still fails PDF/A. The converter should actually remove these annotations. Separately, the annotation flag check never tests one of the flags it should test.

When an annotation is flagged for removal, the loop adds annDict to removeObj. That is the resolved dictionary. The Annots array, however, usually holds indirect references. The later Remove call compares against the array's entries, so it probably never matches the dictionary and nothing is removed, while SolveErrors still marks the error corrected. I'll store the array's own entry, arrAnnot.ArrayList[i], so the item given to Remove is the same object the array contains. This works whether the entry is a reference or an inline dictionary. I prefer it to resolving every entry during removal, which would need an extra lookup. The sibling loop that builds removeList gets the same fix using arr.ArrayList[j].

In the flags validation, the check of bit 32 appears twice. The duplicate should test bit 2 (Hidden), which is also not allowed. A test should add a file attachment annotation to a page. It should then check two things: that AnnotProhibited is reported as corrected, and that no Fileattachment subtype is left in the mended page's Annots.